Several user-facing behaviours have no tests, so a regression in any of them would go unnoticed. In the options dialog, the extension list should show both supported and unsupported extensions, with the supported ones checked. Bad input should be refused: an invalid extension cannot be added, and a missing diff-tool path shows an error. Removing an extension and pressing OK should save the change. Double-clicking a row should run whichever default action is configured, either viewing or diffing. The File, View and Tools menus should enable only the items whose folders and tool are available.

The options tests so far only check that Cancel changes nothing. Nothing checks how the extension list is filled from the two regexes, DiffSupportExtension and DiffNotSupportExtension, or how the dialog writes them back. I will set both regexes on the ConfigManager before opening ConfigForm. Then I check m_extensionListBox. The items should come out as BIN, DAT, TXT, so the two sources are merged and sorted. Only TXT should be checked, because "checked" means supported. That mapping is easy to invert by accident, so it gets a comment in the test.

Validation comes next, and it is driven the way the form sees it. I set the text and raise OnValidated through Support.Raise, rather than relying on focus changes in a hidden test window. For an extension like "t.xt", m_extensionAddButton should be disabled and m_extensionErrorProvider should hold some error. I only assert that the error is non-empty, because I do not want to pin the wording there. For the path, I do pin the exact message "指定されたパスにファイルが見つかりません" for a file that does not exist. Setting the path back to the real tool must clear the error to an empty string, so a stale error cannot survive a correction. Finally I select DAT, remove it, and press OK. After that, DiffNotSupportExtension should read exactly (\.BIN)$. That proves the removal carries through to the regex the config manager saves.

Double-click depends on DefaultAction, and the main form reads that setting at startup. Setting it on a live form would not test the real path. So I close m_form, write the settings into the host config, and show a new main form. Support has ResetConfig but nothing that changes a single key, so I am adding SetConfig, which sets the value attribute of an existing appSettings entry. It assumes the key already exists in the shipped settings. A wrong key name will fail with a null reference rather than quietly adding an entry, and I think that is the better failure for a test. ResetConfig also needs to stop loading Norvitix.exe.config and load a copy of App.config shipped next to the tests. Its summary should then say App.config, since that is the real source.

The theory runs twice. For "view", a DetailForm titled "newer.txt - Norvitix" must appear, and I close it from the WhenShown callback so nothing is left open. For "diff", no detail form should appear, and the tool must actually have been started. I check that through Support.ToolArguments; its second argument probably controls whether it waits for the tool's record. Each action is therefore checked both for doing its own thing and for not doing the other.

The menu test calls OnPopup on each top-level menu, because the items are only refreshed there. With both folders open and a row selected, save and detail should be on and compare off. After SetTool(null, null) and closing m_b, save has to go off because there is no second folder, while detail stays on. Reopening m_b must turn compare on. That ties compare to both folders being present, even without the tool setting.

There is also an unrelated comment near the Array.Sort in the file-name lookup. It claims the sort gives display order, which is backwards. The selection already comes in display order, a column sort can change that order, and the sort exists because GetFileFullNameList finds ids by binary search. I will fix that wording while I am here.